The numeric text box crashes when a user types a value that matches its pattern but cannot be converted, such as an integer too large for an int. The float, int, and pair accessors should never throw on such input. They should fall back to zero, and a missing denominator should fall back to one. The reset timer should also be released properly once it fires.

Today the accessors call parse(s) to classify the text and then call float.Parse or int.Parse on it. The classifier only checks shape, not range. Text like "99999999999" is classified as an integer, so int.Parse throws an OverflowException that nobody catches. The pair accessor has the same flaw for x and for the y after the slash. I'll replace each Parse with TryParse. The float and int getters return the parsed value or 0. The pointer-based pair accessor can write straight through out *x and out *y, and TryParse already leaves 0 there on failure. For y I set 1 explicitly on failure, because it probably acts as a divisor or ratio denominator, and 1 keeps that neutral. I prefer this over wrapping calls in try/catch, since it keeps the code flat and matches how the sibling text box class gets the same treatment.

While I'm here, the reset timer handler nulls resettimer_ without disposing it. I'll call Dispose first. A test should set a width field to "99999999999", activate it, and assert the dependent height field shows "0" instead of throwing. Related controls also need base.OnTextChanged and base.OnFontChanged calls, and should dispose old radio buttons before replacing them.